The status bits in m_nStatus (pressed, focus, mouse-over, disabled, checked) are set and cleared with bare numbers like 2, -3, -9 and ~4 across the Ctl3d controls. That makes the code hard to read and easy to get wrong. Each bit should be referred to by a meaningful name.

Right now OnGotFocus sets bit 2 with `|= 2` and OnLostFocus clears it with `&= -3`. The enabled handler clears bit 8 with `&= -9` or sets it with `|= 8`. The button classes do the same thing for bit 1 (pressed), bit 4 (mouse-over) and bit 16 (checked), sometimes writing `-5` and sometimes `~4`. Comments like "-3 is ~2" exist only to explain the arithmetic. I'll use the StatesMask members STATUS_PRESSED, STATUS_FOCUS, STATUS_MOUSEOVER, STATUS_DISABLED and STATUS_CHECKED everywhere. Clearing becomes `&= ~(int)StatesMask.X`, which makes "clear this bit" obvious and does away with the negative literals.

The int cast is needed because m_nStatus stays an int. I am not retyping the field, since many other files read and test it. The members must keep the exact values 1, 2, 4, 8 and 16 so behaviour does not change, and I should check that StatesMask defines them that way. Every file that touches m_nStatus needs the same edit, including the test `(m_nStatus & 4)` in the checkable button. A test should confirm that the focus, enabled, hover and press sequences give the same m_nStatus values as before, and that clearing one bit leaves the others set.